The drop zone code sizes its per-minigame arrays with a hard-coded 10 and converts rotation to radians with a raw numeric constant. Adding or removing a minigame means someone has to remember to update that number by hand. Array sizes should follow the minigame list automatically, and the conversion should read clearly.

Right now DropZoneManager allocates dropzones and randMax with a literal length of 10. That only works because 10 happens to match the number of minigames. The random-point code multiplies rotation by 0.017453292f, which is degrees-to-radians, but nothing at the call site says so. If the Minigames enum grows past 10, anything indexing these arrays by a cast minigame value goes out of bounds. So I size both arrays with (int)Minigames.numMinigames. That keeps the length tied to the enum instead of a comment or a duplicated literal. I still need to check that numMinigames is the trailing count entry and that any loops over these arrays don't hard-code 10 as well.

For the rotation, Mathf.Deg2Rad is the same value by name, so the computed positions shouldn't change. This sits alongside similar cleanups elsewhere, such as the Dog bone count and the Progress XP arrays. A test should confirm that every minigame index can be used on dropzones and randMax, and that a zone rotated 90 degrees still maps offsets correctly.